The "Schedule" tab in the main window opens onto a blank page. The scheduling pane exists, with its calendar, event form and printing, but users cannot reach it from the main screen. They need the tab to show the schedule for the current season, filling the page like the other tabs do, so they can plan and print league, team and player events.

In the designer code the main form creates schedulingPage, names it and sets its Text to "Schedule", but it never adds a control to it. The tab therefore shows nothing. The fix belongs in InitializeComponent, where the other page contents are wired: create a SchedulingViewer from LanviTec.Navigation.SchedulingPane, add it to schedulingPage.Controls, set Dock to Fill and give it a name. I also declare it as an internal field next to the page fields, matching how those are declared. I am not building the viewer at runtime when the tab is first selected. Keeping it in the designer lets the form designer show it and keeps it consistent with the other tabs.

Now that the pane is reachable, its owner lookup needs a fix. It assigns whole League, Team or Player objects to ownerBox.EditValue, but it should assign their Oid values. That fix lives in the pane's own code. A test should host the viewer with a current season set. It should drive the event form and printing, and confirm that saved SchedulerTask rows match what the user entered.